Calling Delete twice on the same association object fails when the first call already failed validation. The second attempt tries to add the same message parameter keys again, so the caller gets an exception instead of the normal validation message. Repeated Delete calls, with or without a passed-in connection and transaction, should report the same validation message each time.

The validators in VaultAssociationBase, such as the firstId == 0 check, set the message fields and add a key to messageParams when they fail. A comment there already admits that a repeated failure on one instance adds the same key twice. Save clears messageCode and messageParams at the start, and the field doc says so, but neither Delete overload does. So a second failed Delete hits a duplicate key in the hashtable, probably throws, and ends up in the catch path instead of returning the clean validation text. The fix is to reset messageCode and clear messageParams at the top of the try in both Delete overloads, the same way Save already does. I'll update the field doc and the validator comment to match.

The tri-association base has the same two Delete overloads and needs the same reset. Its SaveNew success path sets only the message text, not a message code or params, so I'll add those there too. The test should call Delete twice, then the ref-connection overload with null connection and transaction, and assert the RoleID validation text each time.